The note-layout and display code uses short, cryptic local names that make it hard to read. In PointRandomPos.CreatePoint the instantiated note is called "b", its display component "rdn", and the curve object "curveGob". Similar abbreviations and misleading names turn up in the sibling layout classes, the karaoke canvas and the grid game controller. I want these locals renamed to clear, descriptive names that match across files. Behaviour must stay exactly the same. The aim is only that a reader can follow how a note is created, placed, hidden and joined by a curve without decoding names.

CreatePoint instantiates the display note prefab at the origin and names it "LNote" plus the note index. It fetches the RandotDisplayNote component and sets its text when the component exists. It then picks a cell from _positionList, jitters it by a random amount in each of x and y, keeps the prefab's z depth, and removes the cell. It places the note, records OriginalPosition, hides it, and stores it in notes at globalNoteId. For every note after the first it builds a curve from the previous note to this one and returns the BGCurve through outCurve. Otherwise it returns null. The logic is fine. The problem is that "b", "rdn" and "curveGob" say nothing about what they hold.

I'm renaming these to noteObject, displayNote and curveObject. That gives one vocabulary shared with PointZigZag and KaraokeCanvas, which get the same treatment. There, GenerateCurve currently calls its curve object "noteObject" and its BGCcMath "noteRenderer", which is actively misleading, so those become curveObject and math. KaraokeCanvas's leaderNote and leaderNoteScript cover every row, player rows included, so "leader" is wrong and they become the same noteObject and displayNote pair. The grid controller's r2/c2/current/queue become row/col/remaining/openDirections. I'm keeping the renames local and not extracting helpers, because folding the shared create-and-link code into PointLayoutBase would change structure and risk behaviour in a pass meant to be purely cosmetic.

Each rename has to hit every use within its scope. Otherwise the build fails, or the name resolves to some other identifier. I also keep the string literals "LNote" and "BCurve" untouched, since other code may probably look objects up by name. One existing quirk stays as is: displayNote is null-checked before SetText but then dereferenced unconditionally for position and Hide. No test should change. Existing layout tests, if any, should still pass with the same positions, names and curve linkage.